The Configuration Panel looks finished, but almost nothing on it does anything. The Run button, View Command Line, Tools > Options, Tools > Setup Wizard, every Help menu item and the new-version link all do nothing. On first start the setup wizard does not appear, and no update check runs. After a debug session closes, the panel only comes back; a rerun the debugger asked for never starts. The panel needs to work: run the program with or without debugging, explain what is missing before a run, open the wizard and options, offer help, and report a newer version.

Today `frmMain_Shown`, `btnRun_Click`, `mnuRunViewCommandLine_Click`, the Tools and Help handlers and `lnkNewVersion_LinkClicked` are all empty bodies. `ReShow` only shows the panel, restores it if minimized and activates it. So the designer wiring is in place but no behaviour stands behind it. I am filling all of it in at once because the pieces depend on each other. Run needs Options for a bad current directory, and the debugger's close path needs `ReShow` to know about reruns.

At start-up, when `RegistrySettings.CheckVersion` is "Y", I ask `Global.GetCurrentVersion` on a background thread so a slow or missing connection never blocks the panel. Only a strictly newer version reaches the UI, through `BeginInvoke`. I catch `InvalidOperationException` in case the panel has closed by then. The wizard is created and asked `WizardFinished()`; if it is not finished it opens by itself, otherwise it is disposed. When the wizard closes and it finished with unsaved changes, I save. A fresh install has no configuration file, so the settings go to one under the user's application data folder. If that fails, the title keeps its "*" and Save will ask for a name later. Opening the wizard from the menu while it is already running only activates it.

Before a run, `checkRunSettings` checks in a fixed order and stops at the first problem. The program must be entered and must exist. For a real run it also needs the SQR executable, a chosen run mode, and, when debugging, an existing initialization file. Focus goes to the offending field. View Command Line runs only the program checks, since showing a command line shouldn't require the executable. `ResolveCurrentDirectory` follows the Options setting: the executable's folder, the program's folder, a fixed folder, an environment variable, or by default the debugger's start folder. Each failure has its own message, and the folder must finally exist. When it can't be resolved or set, I open Options on the "Environment" panel with the reason, because that is where the user fixes it. A message box alone would leave them hunting. Parameters load relative to that folder, and an unreadable @ file is reported.

Debug runs keep the previous runtime's breakpoints. `StartDebugSession` always calls `isSameInput`, even when it could short-circuit, because that call also consumes a pending `ForceReInit` from Options. The old parse is reused only when the input is the same, no retry was asked for, and the last build succeeded; otherwise the old target is disposed if its build succeeded, and the program is reparsed. If the parse or the debugger fails, the panel comes back. Reruns are the subtle part. The debugger calls `ReShow` from inside its closing handler, so starting a session there directly would nest inside that close. Instead I clear `Rerun` and post `StartDebugSession(true)` with `BeginInvoke`, and move the plain showing into `ReShowPanel`.

A run without debugging starts SQR itself in the resolved folder and leaves the panel up. `Exited` fires on another thread, so the return code is marshalled back before it is written. That needs a new status label in the designer and a taller client area. `NoDebugProcess` exposes the last process. The Help items go to `Global.showHelpFile` and `showHelpNavigation`; Register and About show their forms.

The tests must set `CheckVersion` to "N" and mark the wizard finished, or every shown panel would pop the wizard and reach the network. They must also restore the changed registry values and dispose forms left open. Reading message-box text needs a fallback to Mono's private `msgbox_text` field. The tests should pin down each `checkRunSettings` message, that the initialization file is required only for debugging, each current-directory error, the newer-versus-older version comparison, where the wizard saves on a fresh install, and that a rerun starts only after the closing debugger returns.